The zMarketing form does nothing when it is used. Clicking Button1 or Button2 produces no result. Picking a value in ComboBox1 does not refresh anything. Typing into ComboBox1 is not blocked. On top of that, the form's two MySQL connections, objConnectioncin and objConnection2, are declared but never given a connection string, so any query would fail. The form should build both connections from the server, database, user and password entered on Principale. Its buttons and combo box should then run their reports as intended.

Right now zMarketing declares objConnectioncin and objConnection2 as MySqlConnection with no value, so they are Nothing. The event procedures Button1_Click, Button2_Click, ComboBox1_KeyPress and ComboBox1_SelectedIndexChanged have the right signatures but no Handles clause. VB never attaches them to the controls, so the report routines (SituazioneAnagrafica, SituazioneMerce, SituazioneMerce3/4) are unreachable from the UI. The comment on ComboBox1_KeyPress says every key should be marked handled so values come only from the list, but that never happens. zVendita and zDelOrdinazione have the same two faults, and I am fixing them the same way there.

I will add Handles clauses to each procedure rather than wiring with AddHandler in Load or the designer. This keeps the binding next to the handler and matches what I am doing in zVendita and zDelOrdinazione. It relies on Button1, Button2 and ComboBox1 being declared WithEvents; I still need to check that in the declarations, though ComboBox2 is visibly Friend WithEvents. For the connections, I will initialise them at the field declaration with the same string the other forms use. That string is built from Principale.TextBoxiIndirizzo, TextBoxiDatabase, TextBoxiUser and TextBoxiPassword, with Connect Timeout=30. Because it is evaluated when the form is constructed, Principale's text boxes must already be filled when zMarketing is created. Two separate connections are kept so that two readers can be open at once.

The routines probably open the connections when they are closed; I should confirm that. To test, open the form, click each button and change the ComboBox1 selection, and check that the grids fill. Typing into ComboBox1 should have no effect.